After a student leaves a chat start page and opens a new one, the old page still reacts when a chat ends. It keeps trying to show transaction details even though it is no longer on screen. Only the start page the student actually came from should respond. Otherwise the pages that were left behind keep acting on chats they have nothing to do with.

The start page subscribes through MessagingCenter to "ChatEnded" (sender ChatroomPage, argument YTransaction) and never unsubscribes. MessagingCenter keeps that subscription alive after the page is popped. When any chat ends, every start page that was ever opened hears it. Each one probably pushes a transaction detail page through its own Navigation, including pages that are no longer in the tab. Unsubscribing in OnDisappearing looks natural, but it is wrong here. The start page also disappears while the chat modal is up, and that is exactly when it must still receive "ChatEnded". The signal that the page is finished is losing its parent. So I override OnParentSet and unsubscribe when Parent becomes null. A popped page would then stay deaf if it were pushed again. I believe start pages are created fresh each time, but that is worth confirming.

The existing test needs to cover this. It should pop the start page it got from CallStart, tap "立即咨询" to open a fresh ChatStartPage, and wait for its Balance to load before running the call. After the chat ends, it checks that the TransactionDetailPage still shows the price in the tab. It also checks that the left page's Navigation.NavigationStack is empty, meaning the popped page pushed nothing.